When a table with float columns is exported to Access, those columns come out as text instead of single-precision numbers. Float columns should get the Single parameter type so the exported values stay numeric and keep their meaning.

ToOleDataType switches on the lower-cased short name of the CLR type. Its doc comment already admits the problem. A C# float is System.Single, so its name lowers to "single", never "float". The "float" case can never match, and float columns fall to the default, which maps any unlisted type to VarChar. Other names such as "int64" and "double" work because they are the real CLR names. I could add "single" and keep "float", but "float" is dead under this matching scheme and would only mislead. So I am replacing that label with "single", which still returns OleDbType.Single.

The doc comment also has to change. It should state that a float is matched as "single" and keep the note that unlisted types map to VarChar. No other case in the switch changes. A test should assert that typeof(float).ToOleDataType() returns OleDbType.Single. That is the case that quietly went to VarChar before.